Several test classes each carry their own private copy of the same helper that adds an entity to model space and returns its handle, and some also repeat the job-runner that collects newly added entities. Keep one shared copy of each, so every test class uses the same behaviour.

Cmd008aTests has a private shared AddEnt. It opens a transaction, appends the entity to the model space it gets from TorneTix.SupExtDatabase.ModelSpace, registers it with the transaction, commits, and returns the handle as a string. CmdJobsLidTests, CmdJobsLazTests, CmdJobsSurTests, CmdJobsPntTests, CmdJobsPntLabTests and CmdJobsAliTests hold the same text. Several of them also repeat NewEnts, and the CmdJobsAliTests copy differs from the others: it does not call DefinePointBlock. Copies like these drift apart. I move AddEnt, and NewEnts beside it, into the TestDrawing module as Friend functions. The tests already reach Db, RunJob and DefinePointBlock without qualification, probably from that module, so callers keep the same calls.

In this file that means deleting the private AddEnt. Callers here, AddPln probably among them, then resolve to the module function. I still need to check that no class keeps a private copy that would shadow the shared one. The shared NewEnts calls DefinePointBlock, so the CmdJobsAliTests tests need a check that defining that block changes no counts they assert on. The existing tests are the check: they should pass unchanged.